The end-of-level dialog test treats a win (end code 2) as showing no picture at all. The scene should instead give the dialog a level-complete picture that a win keeps, while time-up and crash swap in their own. The test must hold the win case to that same picture.

Today `EachEndCodeShowsItsDialogAfterItsDelay` expects a null sprite name for code 2 and reads the name through `sprite?.name`. That fits a test scene where the Gamedialoge SpriteRenderer starts with no sprite. Nothing in that case proves the dialog shows anything on a win. It only proves the game never assigned a sprite. Once the scene builder gives Gamedialoge a starting sprite named "LevelComplete", the win row should expect that name. Every row then has a real sprite, so the null-conditional can go. A plain `.sprite.name` would also fail loudly if some code path ever cleared the sprite.

I am keeping the delays and next-button expectations as they are. The TimeUp and Crashed rows still check that those end codes swap in their own pictures. The win row now pins that a win leaves the starting picture in place rather than replacing it.